When a row-writing loop fails partway, the user gets no explanation. The rows written so far stay and the caller sees false, but the exception is swallowed silently. A separate problem: the search that pages through list pages looking for a link ignores a stop request. Errors should be shown to the user, and the search should honour Stop.

Today the loop method ends in a bare catch. It returns false, and rows already written stay written, but the exception text is lost. The user has no way to tell why the run stopped. I'll catch Exception and show ex.Message in a MessageBox with the application name as the caption and an error icon. That matches the start-up catch being changed elsewhere. Rethrowing or logging alone would not help the person at the screen. The partial-write behaviour and the false return stay as they are.

The page search in the do loop fetches GetWebViewSubDocumentAllOuterHTML on each pass. It leaves with nResult, which is -1, only when the source is empty, so pressing Stop does nothing while it keeps paging. I'll add nStop to that same early-exit condition and update the comment to match. A test should check that a failure inside the loop produces a visible message and a false result. It should also check that setting nStop ends the search with -1.